In the WorldTests check that a tile is finished, the assertion about towers filters the "Tower(Clone)" objects with Where and then asserts the result is non-empty. xUnit's analyzers prefer a direct predicate assertion here, and its failure message says more. The test should keep the same meaning and read more cleanly.

The test gathers every "Tower(Clone)" object and, with a LINQ Where, keeps the ones whose GetComponentInParent<TerrainManager>() is non-null. It then calls Assert.NotEmpty on that filtered sequence. The aim, per the comment, is to prove both kinds of building appear, so at least one tower must sit under a TerrainManager. The logic is right, but xUnit analyzers flag the pattern and suggest Assert.Contains with a predicate. When that form fails it reports the whole collection it searched, not just an empty filtered result.

I'll use Assert.Contains(collection, predicate) with the same lambda, as the nearby isects check already does. The meaning holds: the test passes if any tower has a TerrainManager parent and fails if none does, including when there are no towers at all. Only this one assertion changes. Nothing else needs touching, and the test keeps pinning down the same behaviour.